When a pad that Rewired does not recognise is plugged in, nothing in the game decides which layout it should look like on the current platform. The glyph data should be able to say which joystick layout unknown pads show as on each platform. Other code needs to read that choice so those pads get sensible button glyphs instead of none.

Today the static InputGlyphs class loads InputGlyphsScriptableObject lazily, and only inside GetGlyph. That method checks the cached glyphs field, calls Resources.Load with GlyphsResourcePath, and returns null if the asset is missing. The scriptable object is gaining a serialized HardwareJoystickMap for the platform's default pad, with a getter. I want the static class to expose it as well, so callers don't have to load the asset themselves. That means a second entry point needs the same lazy load. I'll move the load into a private LoadGlyphs helper that returns whether the asset is present, and use it in both places. Copying the load block into the new method would be easier, but the two copies could drift apart.

The new accessor returns null in two cases: when the asset can't be loaded, and when no map has been assigned on it. Callers have to handle null either way. GetGlyph should behave exactly as before. A test should pin down that a missing asset gives null from both methods, and that a configured map comes back unchanged. The asset for each platform still needs its map assigned, and the code that decides how to show unknown pads probably needs wiring to call this.